Adding items to Outlook menus through this helper does not behave as asked. When a top-level popup menu is created, the requested position is ignored and the menu always lands at the default place. When a button is added to an existing menu, the add-in creates the wrong kind of control, so the button never shows up correctly. Menu placement and buttons should work as callers specify.

In the code that creates a top-level menu, the popup is added to currExplorer.CommandBars[commandBar] with oMissing in the "before" slot. That means a position value the method already has is never used, and Outlook appends the menu at its default spot. The fix is to pass position in that slot, matching the later button-adding path, which already passes position to Controls.Add. I should check what the value of position is when callers don't care about placement, since it probably needs to be something Outlook accepts in that slot.

The two button paths call AlterMenu.Controls.Add with msoControlPopup and then cast the result to CommandBarButton. The existing comment notes that this cast must succeed, and a popup control is not a button. The cast probably fails, or at least the Caption and OnAction setup never takes effect. Creating msoControlButton instead fixes the cause. Keeping the popup type and changing the cast target would not help, because OnAction only makes sense on a button. A test should check that the menu appears at the requested index and that the buttons end up as CommandBarButton controls with the right caption.